The Disease Master delete handler still passes the old TaskIdType.ExaminationDiseaseMaster value as the task id in its audit log. The Examination pages now take their task ids from a different set. The delete audit entry should use the same task id as the other Disease Master audit calls, so that its log rows line up with theirs.

After a delete succeeds and a session id is present, this handler calls AuditHelper.CreateAuditActivityLog with named arguments. It passes activity "Delete", referenceId parsed from Id, displayText "DiseaseId-" plus Id, and apId OccupationalHealth. The task id is Convert.ToInt32(TaskIdType.ExaminationDiseaseMaster). The create, update, search and export paths in the same Disease Master area are moving to TaskId.Examination.DiseaseMaster. If delete alone keeps the old enum, its rows could carry a different task id, or the code could stop compiling if TaskIdType is going away. I still need to check which of those applies.

The fix is to swap the task id source and nothing else. Every other argument stays the same, and the named-argument form stays so that the correct overload is still picked. The helper now has several overloads with similar parameter lists, so a test should pin down two things: a delete writes an audit row whose task id equals TaskId.Examination.DiseaseMaster, and that row has activity "Delete" and the disease id as its reference. I should also search for any other remaining TaskIdType.ExaminationDiseaseMaster uses.